The door setup in LevelGenerator's chunk placement uses confusing local names: backfrontleft, frontbackleft, leftrightleft and rightleftleft. Each one is passed to the North, South, East and West doors. The names have no clear meaning, so the rotation logic is hard to read and check. The doors should behave exactly as they do now, with each direction named after the door it controls.

For each placed chunk, the code computes four Direction values from the rotation. The value rot%4 goes to the "North" door, (2+rot)%4 to "South", (1+rot)%4 to "East" and (3+rot)%4 to "West". Each value is passed to procgenSystem.getOpen and to setDoorOpen. The arithmetic is sound, but the names backfrontleft, frontbackleft, leftrightleft and rightleftleft don't say which door they belong to. A reader has to match each name to its call by hand, even though the existing comment claims it is clearer to see what happens to which. I'll rename them north, south, east and west to match the door string each one feeds. I'll also trim the extra spacing so the four calls line up.

I'm keeping the four separate locals instead of folding the expressions into the calls or looping over an array. Separate named values are the clearest way to show which offset goes with which door, and they keep the calls short. Nothing about behaviour changes: the offsets, the casts and the arguments stay the same. No callers need updating because these are locals. A test, if one exists, should check that a chunk at each rotation still opens the same doors as before.